The Mac Ren'Py hook service no longer lines up with the shared core it calls. Its calls to the translator, the billing session, the subtitle overlay state and the mascot mode still use older parameter, member and enum names, so the Mac integration does not build. It also asks for the backend mode of Interface Translation, though Hook Text/Narrator should be billed and labelled under its own translation mode. The service should build against the current shared contracts and report the correct Hook Text billing mode in its logs. Translation, overlay and mascot behaviour should stay as it is.

Right now the hook service builds its CloudTranslator with a backend-mode callback that resolves `MacAppHost.BackendModeFor(TranslationMode.InterfaceTranslation)`. `BillingModeLabel` resolves the same member. That label's doc comment says it is "the backend mode Hook Text/Narrator is billed under", and the `session_billing_identity` log line prints it. So today the hook path borrows the Interface Translation mapping. I switch both places to `TranslationMode.HookText`. The translator and the diagnostic label then agree, and each names the mode the feature actually belongs to. The `"(per_char)"` fallback for a null mapping stays.

Most of the rest is the same kind of drift that other Mac files are fixing in this pass. Those files rename `TranslationMode.Free` to `GeneralFree`, use the `VoiceConnectWatchdog` argument `isCachePlayback`, and rename the RPG Maker quote and context DTO members. In this file the billing `_billing.Start` call still passes `mode:`, `gamePid:` and `firstHookSuccessBalanceAfterCharge:`. I change these to `reason:`, `gameProcessId:` and `remainingCreditsForLog:`. The values stay the same: `"session_start"`, the bundle or path, `FindGameProcess(game)`, and `balance - 1` when the balance is non-negative, otherwise null. The old comment calls the last value a local first-success guard. The new parameter name says it is only the remaining balance recorded for the session log, so I rewrite the comment to match and do not claim more than that.

`CloudTranslationItem` now calls its source field `TextSourceType`. I keep the value `"renpy_hook"` and `ContextHint: "renpy_text_hook"` as they are. There are two `SpeechSubtitleOverlayState` constructions: one when a translated line is shown, and one that reapplies pinned and auto-hide settings to an existing overlay. For each old named argument I pick the new record member that means the same thing. `showTitle` becomes `IsVisible`, `fontFamilyName` becomes `FontFamily`, and `mainFontSize` becomes `CurrentFontSize`. `metaText` becomes `PendingAppendLine`, `enabled` becomes `ShowChrome`, `pinned` becomes `IsPinned`, and `positionX`/`positionY` become `PanelLeft`/`PanelTop`. The literal values stay the same (Thonburi, 30, 23, empty string, true), and so do the settings they read. The two call sites must stay identical in shape, or the overlay would look different after a settings refresh than after a new line. I also need to confirm that `ShowChrome` really is the successor of `enabled` and not a separate visibility switch. That matters because a wrong match would silently hide the panel frame.

The mascot branch compares against `GameplayMascotMode.Frame`, which I change to `GameplayMascotMode.Full`. The branch body is still the large `ShowBriefly` on every successful line. I should check that `Full` is the enum's large-mascot value and not a new fourth mode, because the Hidden branch above and the default path below depend on the same enum.

I could add compatibility aliases in the shared types so the Mac code keeps compiling as it is. I prefer to move the callers instead. The shared names are the current contract that other platforms probably already use, and aliases would let the old InterfaceTranslation billing mapping survive unnoticed. Renaming at the call site also makes the compiler point to every stale use.

There are edge cases. The `balance is >= 0` pattern still yields null for a missing or negative balance. `ClampSavedPosition` still feeds the panel coordinates. The idle timer logic after `ApplyState` is unchanged. For tests, I want a check that `BillingModeLabel` equals whatever `BackendModeFor(TranslationMode.HookText)` returns, or the per_char fallback when that is null. I also want a test that the overlay state built for a line has the expected font sizes, pinned and auto-hide flags, and clamped position. A third test should cover that `Full` mode triggers the large mascot.